The generated reference data lacks what the city's wall tower and scouting need. The wall's development science is wired, but the tower actor it unlocks is missing from the General table. Nothing ranks the tower's levels for the wall window either. Scouts have no icon for their row in the queue list, unlike cures and soldiers. The client's wall window and queue list read these from the reference data, so they stay empty or break. The tower needs to exist as an Actor so those lookups resolve.

The builder for the General table already writes a wall science list with the single id 601101. It fills BartizanScienceIdList and gives the cure and soldier queue kinds an icon as a StructGuildFlag on sprite sheet 8: 65 for cure, 66 for physics soldiers, 67 for magic soldiers. There is no entry for the actor that the wall science yields. There is no tower-level list and no icon for a scout queue row. The Actor builder ends at the apparatuses 9106–9109, so an id like 9110 would resolve to nothing even if General pointed at it.

I am adding one new actor, 9110, of type EnumActorType.TOWER with the name key "ActorName_9110". I append it after the apparatuses in the Actor builder. General then gets two vectors. BartizanActorIdList is [9110], matching the one-element science list position by position. TowerLevel is also [9110], for the window's ranking of towers by level. Creating the vectors alongside the other vector offsets before the table starts follows the FlatBuffers rule that offsets are built before StartGeneral. The Add calls go next to AddBartizanScienceIdList. The scout icon continues the queue icons' sequence at frame 68.

The General schema and generated accessors probably still need the new fields: BartizanActorIdList, TowerLevel and QueueListIconScout. The Actor schema needs the TOWER enum value. I also need to check that frame 68 of sheet 8 really is the scout art. A test should build both files and pin a few things. Every id in BartizanActorIdList and TowerLevel must resolve to an Actor of type TOWER. The science and actor lists must have equal length. QueueListIconScout must read back as (8, 68).